Test worlds redirect only the storage host to an empty local folder. The game also sends launch reports to a separate services host, so a test that boots the game could reach the internet. Tests must stay offline, with both hosts pointed at local folders.

Today `GameHost.NewWorld` adds one entry to `EngineHost.UrlRewrites`, mapping the storage host to an empty temp folder, "game-tests-no-storage". Its comment promises that no download reaches the internet. That only holds while storage is the only remote host the game calls. The launch-report and stats requests go to a services host, and nothing rewrites that, so a booted world can send real requests. The fix is a second `TryAdd` that sends that host to the same empty folder. An empty folder is enough because these requests should simply find nothing, just as storage downloads do. The comment then needs to name both hosts.

Using `TryAdd` rather than setting the entry keeps the existing rule that a test which points a host elsewhere keeps its own rewrite. The command-line host in `Program.Main` needs the same pair of rewrites into its own folders, applied only when GAME_URL_REWRITE is unset. A test should check that a booted world with the empty folder still reaches the menu and plays normally when the launch report gets no answer.